Several end-to-end game tests only check the easy path, and army rank promotion has no test at all. The formation test starts the role at level 16, so it never checks that reaching level 10 during play opens the second formation. The tactics test never checks the offer to pay crystals when feats run out. The craftsman training test checks gold but not the strength gained or how it is shown. Tests are wanted for these paths: the level-up through the GM experience command, crystal payment for a star, and the rank exam and promotion, both passing and failing.

Today `EnterCity` signs in and waits for the master panel to read "Lv. 16". Every test therefore assumes a level-16 role. `FormationApply` gives the role its defaults and goes straight to the formation screen. At level 16 the second formation's tactic is probably already open, so the test never covers the path where a level-up asks for the tactics again. `TacticsLightsStar` sets `Attr[38]` with a comment naming it contribution, starts from 500 feats, and checks only that one star costs 100. The craftsman training test stops at the gold balance. The army rank tests cover only the rank pay.

For the formation I want the role to start at level 9 and cross level 10 inside the session. The simplest trigger a player can also use is the GM chat command: open the chat, type "/GM 2 4500 0", send it, then wait for "Lv. 10" on `MasterInfo/Level` before opening the formation screen. For that, `EnterCity` needs to know which level to wait for. I'll give it a `level` parameter that defaults to 16, so no other caller changes. Setting the role straight to level 10 would be simpler, but it would skip exactly the refresh I want to cover.

For tactics I'll use `World.AttrContribution` in place of the bare 38, and give the role exactly 100 feats and 5 gold. Lighting node1 then leaves "Have" at 0. Clicking node2 should bring up "Not enough feats. Spend 2 crystal instead?". Choosing Yes should leave 3 on the money display and set `role.Tactics[1]` to 2. The army rank test also needs a star lit, so I'll move the click-and-wait sequence into a small helper. Both tests then begin from the same 100 feats and wait for "100" on the Have label.

For the craftsman test I'll read `AttrStrengthAddV`, then check that `AttrStrength` equals 20 plus that gain. I'll also check that the courage max label shows the base in white followed by the gain in green. I'm reading the gain back from the role rather than hard-coding it, because the message only says "strength +", which suggests the amount may vary.

Promotion needs a new pair of tests, and both follow the same route through the screens: the rank button, upgrade, exam, then the exam button. I'll put that route in a helper. In the passing case the role has a lit star, and the base main attribute of 20 is taken to meet the requirement. The exam should then show the pass sprite. Closing it and pressing the test button loads CheckerMap0031. I'll wait for its event root, then drag Node1 to Node2 to win the fight, confirm the win screen, and wait for "Test passed!". The step's pass mark should now show. Upgrading should show "Corporal" and leave `AttrArmyRank` at 1. After lighting the star I click `btn_skill` again, probably to close the tactics screen before the rank screen opens. This needs a check.

In the failing case the role has no star. The exam should show the failed sprite and a score of 50. The first requirement item should name "Stars lit" with the unqualified mark. `ArmyRankStep` should stay 0, which shows the failed exam does not move the role to the next step. Between them, these tests pin down the level-up refresh, the feats-to-crystals offer and its cost, the strength display, and both outcomes of the exam, including the full test fight and promotion.